The changelog grid's header-localization method reads each resource into a throwaway local and only afterwards assigns it to the column header. The indirection adds nothing. It should be tidied so each header is set directly, with the fallback to "Date" and "Version" unchanged.

Right now the method returns early if changelogGrid or its Columns is null, or if there are fewer than two columns. It then looks up "Changelog_Date" and "Changelog_Version" with TryFindResource and casts each with "as string". A null result, or any value that is not a string, falls back to "Date" or "Version". The results go into dateH and verH, which are used exactly once and then assigned to Columns[0].Header and Columns[1].Header. I want to assign each lookup expression straight to its header. That keeps the order of the lookups, the casts, the fallbacks and the guard exactly the same. Keeping the locals would only make sense if they were reused or needed a separate check, and neither is the case here.

The existing comment about falling back when the resource is absent or not a string still describes the code, so it stays. Nothing else needs to change. A test, if one exists, should check two cases: with the resources missing or non-string, the headers read "Date" and "Version", and with string resources present, those strings are used.